The app has no way to search the stored catalog by name across channels, radio, movies and series. It also cannot measure the connection speed to the provider. Both are wanted, and the UI needs each one available as a shared service so that screens can use it.

AppServices builds the app's shared services once. Today it creates the image caches, brand looks, external players, remote strings and the session coordinator, but nothing for searching or for speed measurement. The new CatalogSearch and SpeedTester classes both sit on the catalog DAO. Screens should not have to reach into _catalogDb themselves, so I construct both here and expose them as SpeedTester and Search properties. This follows how the other services are exposed. SpeedTester takes Current, _catalogDb.Catalog and the same http client. CatalogSearch takes only the catalog DAO.

I place the construction before RemoteStrings and Session, next to ExternalPlayers. Neither new service depends on the session, so the order just needs to come after Current, _catalogDb and http exist. Neither owns anything disposable, so Dispose probably needs no change, though that is worth checking. The catalog test should confirm several things: a diacritic name like "Šport Klub" matches a padded uppercase query, radio results stay separate from channel results, and a query with no match comes back empty.